The orbit and drag code in VRControl is hard to follow because its local names don't say what they hold. The two axes perpendicular to the line of sight are called fromRightVec and up2Vec. The per-frame hand movement is vec and globVec. The current pitch is stored in a variable named angleDelta, although it is not a delta. PlayHaptics takes a parameter called isLeft that actually means "off hand", and only a comment explains that. GetLaserRay has a throwaway local. I want these read as what they mean, with behaviour left exactly as it is, so the next person touching VR navigation doesn't have to decode them.

The orbit update builds two axes from toCenter. One is the cross of toCenter with transform.up, currently fromRightVec. The other is the cross of toCenter with that result, currently up2Vec. The comment already calls them the horizontal and vertical axes perpendicular to the line of sight, used to split hand motion into yaw and pitch. So horizontalAxis and verticalAxis just say in code what the comment says. The horizontal one is also the axis the pitch RotateAround turns about, and the new name fits that use as well.

During a grip, the code takes the hand's local position minus dragOrigLocPos, then moves the origin forward each frame. That makes the value a per-frame hand delta, and the comment already says so, but the variable is just vec. I'll call it handDelta. Its world-space form from TransformVector becomes worldHandDelta. dragSpeedX and dragSpeedY stay as they are, since they are fields and their meaning is already clear. They remain dot products against the same two axes.

angleDelta is the misleading one. It holds transform.eulerAngles.x, the current pitch, and the limit check adds dragSpeedY * dragRotateSpeed to it and compares the DeltaAngle from 0 against 80 degrees. Calling that value a delta invites someone to "fix" the sum, so it becomes pitch. The comparison, the 80.0f limit and the sign of the rotation all stay exactly as they are.

PlayHaptics(bool isLeft) has a comment warning that isLeft really means the off hand and is mirrored when isLeftHanded is set. I'd rather the parameter be isOffHand and the comment shrink to the part about mirroring. Callers pass the flag positionally, so the rename probably doesn't break them. I should still grep for any named-argument use. GetLaserRay can return the Ray directly.

Nothing here should change runtime behaviour, so there is no new test logic to write. The useful check is a manual pass in the headset. Grip-drag yaw and pitch should feel the same. The pitch should still stop short of the 80-degree limit. The roll reset should still leave z at 0. Haptic pulses should still reach the correct controller in both right- and left-handed setups. If there is an edit-mode test harness, one that feeds a fixed hand delta and compares the resulting transform with the old output would pin down the arithmetic.